When a client posts or puts a body with a field of the wrong type, the endpoints should answer 400. This covers a non-numeric estado on a new cliente and a text Estado on a notificacionlocal update. The server should not answer with an error of its own or store a half-bound record. Callers need a clear, consistent rejection they can act on.

In this test file the client insert and the notificacionlocal update are checked only with well-formed bodies. The insert returns 201 with the new id as a quoted string. The update returns 202 with the id. Nothing checks what happens when a field cannot be read as its declared type. In the related test files the same concern shows up on inventariomovil, the pedidomovil anular route and the compra routes, so this is probably a project-wide rule that malformed bodies get 400. The fix itself belongs in the request handling, which still needs a look. In these tests I only pin the outcome.

I send the smallest body that breaks binding: an id plus one mistyped field, estado "x" or Estado "x". That way the failure cannot come from missing data further along. The test should assert only the 400 status, not a message, because the error body is not settled. The checks after it in each test stay as they are. The client list still shows estado 1, and the getbyUsuario lookup still answers 404.